The Part078a report tests check only the on-screen results. Nothing checks that the Excel export buttons on the Cognos and distributor-share reports still produce a file with the same rows. An export could break, or come out empty, and the tests would still pass. Each report's export should be exercised and checked for the expected data.

Today the Cognos test posts btnGo with a month and year. It matches the "078 Cognos Item" row with its 7 and 21 figures and checks that the "Other" item is absent. The share test posts two distributors through PostList and matches the A and B percentages. Neither touches the export controls. The exports are probably popup downloads, so I use the harness helpers PostForPopupFile and Browser.FileText rather than reading page HTML. The same helpers serve the related Part078b and Part080 tests.

On the Cognos report I post ExportToExcel and assert the file text contains the tagged item name. On the share report the export is an image button, ImageButton1. I send its .x and .y coordinates so the server treats it as clicked, as the other image-button exports do. Then I check that "078 Share B" appears. I check names only, not amounts, because the exported formatting probably differs from the page's.